Nothing guards the layout of register panels 03 to 06. A designer edit can quietly push a panel's hex readout or its Write button into an extra, unsized column, where it gets clipped or pushed off the panel. I want an automated check that each panel keeps both controls in its last defined column.

Each of panels 03, 04, 05 and 06 is a TableLayoutPanel holding a hex label, lb_XX, and a write button, btn_XX_write. The intended arrangement is the Write button at column 4, row 0 and the hex label below it at column 4, row 1. The grid lays out whatever cell indices the designer assigns. If a control lands past the defined columns, the table grows an implicit column with no ColumnStyle. That failure is silent, and the existing tests probably would not catch it.

I'll loop over the four panel names and reach each table through the label's Parent, using the existing Get helper. For each table I'll assert that ColumnStyles.Count equals the length of GetColumnWidths(), which rules out implicit columns. I'll then compare the cell positions of the label and the button with exact TableLayoutPanelCellPosition values. I'll avoid checking pixel widths, because they depend on DPI and font and would make the test fragile.